Templates need to show an accounting period and a bank account as merge-field objects of their own, with a period's description and dates and an account's description and IBAN. Today the reporting data-source namespace has no such types, so those fields cannot be offered to template authors. Adding them must not break the existing "conto gestione" data source, which reads the period and its linked current account.

The ContoGestione data source takes a Gestione from the model and pulls bank details by casting item.ContoCorrenteAssociato to ContoCorrente, with a null-conditional so an account without a linked current account yields null Istituto, Filiale and IBAN. It refers to both types by their short names through the using directives for TormeRa.Model.Gestioni, TormeRa.Model.Anagrafiche and TormeRa.Model.Contatti.

I am adding Gestione and ContoCorrente classes inside TormeRa.Reporting.ModelloDataSources itself. Once they exist, a short name in this namespace resolves to the reporting class before any imported one. The constructor parameter and the casts would then point at the wrong types. Renaming the new classes would dodge this, but their names are what template authors see, so I keep them. Instead I fully qualify the model types here as Model.Gestioni.Gestione and Model.Anagrafiche.ContoCorrente. I also drop the TormeRa.Model.Contatti using, which this file probably no longer needs. The null-account and null-current-account behaviour stays exactly as it is. Sibling data sources in this namespace need the same check, and I am pruning their stale usings too. A test should build ContoGestione from a period with and without a linked account and confirm the bank fields are filled or null.